Command handlers declare their `AutoRegister` attributes in many different shapes. Some put the service type first, some use named arguments such as `Tags`, `service`, `tags`, `registrationGroup` or `RegistryGroup`, and some use a constant. The declarations should all follow one consistent form, so that registration into the "CommandHandlers" group is uniform and easy to read.

Right now `SetClusteredChartGapValueCommandHandler` puts the service type first, then `LifestyleType.Scoped`, then `Tags = ["CommandHandlers"]` as a collection-expression named argument. Other handlers use a different order, or named parameters that look inconsistent with each other: `service:`, `tags:`, `registrationGroup:`, `RegistryGroup =`, and `AutoRegistration.CommandHandlers`. The settled form has lifestyle, service type, `false`, and then "CommandHandlers" passed positionally; no handler uses exactly that form yet. I'm standardizing on that form rather than keeping the named-property style, because it matches the constructor order the attribute seems to expose. It also avoids relying on parameter names that differ between files. I'm passing the literal string, not the constant, to match the others.

I still need to check that the attribute's constructor actually takes these positional parameters. I also need to confirm that the boolean `false` keeps the same meaning the old default had. Otherwise the handler could change how it is registered. All other handlers need the same edit. A test should resolve `ICommandHandlerBase<SetClusteredChartGapValueCommand, ICommandContext>` as scoped and check that it appears in the "CommandHandlers" group.